When several tactics stones are smelted into one, the server can answer in two parts: a push on command 12 that lists only the consumed stones, and a reply whose stoneList holds the newly made stone. In that case the new stone does not reliably reach the player's stone collection. It may be missing from the stone tab after the smelt, and from the sale list, which is built from the player's stones. After a smelt, the new stone should appear wherever the player's stones are listed, whichever message carries it, and the consumed stones should be gone.

The smelt flow probably applies the command 12 push to the player's stones and treats the reply as a success signal plus a reward popup. When the push is the only source of stone changes, the consumed stones drop out but nothing adds the new one. Here the push names three level-1 stones of type 5003 (ids 34, 35, 36), and only the reply carries stone 37 at level 2. I need to confirm this in the reply handler and the model's stone update path. If I am right, the reply's stoneList has to be merged into the same collection the push updates. It should be upserted by id, so that a server which sends the new stone in both messages does not get a duplicate.

I would rather put the fix in the shared model than patch the stone tab's list alone. The sale list under Modules/Tactics/Sell reads the player's stones as well, and a view-only fix would leave it stale. An edge case I must not break is the existing test above this one, where the push alone settles the outcome. Merging the reply must not bring back stones the push removed, and must not reorder that result.

The test should pin down the whole journey. Open the Type3 stone menu and wait for three 朱雀石 entries. Smelt with AutoPutOn and wait for the RewardPopup. Then the tab should show a single Item0 labelled "+2" and no Item1. On BtnSell, Item0 should read 朱雀石 and Item1 青龙石, which shows the sale list picked up the new stone. The strengthen test waits for the absorption cost label to reach "0" before checking the progress bar. That probably matters because its refresh order may shift with this work, so its waits should target whichever label updates last.